In the property box, clicking a FrameButton runs the same handler as an ordinary value change, so nothing useful happens. Users cannot reach the properties that an element lists under a named window (for example the advanced IEC 60870 settings), because the box does not show them. The button should open a dialog where those properties can be edited and saved back to the element.

Right now, when the property grid builds its controls, a FrameButton's Click is wired to Event_Control_ValueChanged, the same handler the value controls use. A button carries no value, so that path cannot show or edit anything. The properties behind the button are the ones whose Window field is set. The box deliberately leaves them out, so the button is the only way to reach them. I'll give the button its own Event_Control_Click handler. It takes the current project's SelectedElement and finds the first property with a non-empty Window. It then opens WindowAdvancedProperties modally, owned by this control's window. The dialog gets a CAdvancedProperties for that element, set to show the frame for that window name. Saving stays with the dialog's view model: its OK writes the copy back to the element, so the handler does no writing itself.

There are edge cases. If nothing is selected, or the element has no windowed property, the handler does nothing. It uses only the first Window name it finds, which is probably fine while an element has only one such window, but that still needs a look. A test should click the button for an element with IEC 60870 advanced properties and check that the dialog opens with them. It should also check that OK updates the element and that Cancel leaves it unchanged.